In the BOM template tree, when a node without a designer is selected, the DSTV control panel can stay on screen, and DSTV designer handling runs even for upper-level nodes. The DSTV panel should be hidden and DSTV designer logic should apply only at level 3 or deeper. Separately, the designer's context menu opens away from the mouse cursor and should open at it.

In the tree-selection handler, the branch that hides arDesigner, disables the save items and shows listTemplates leaves frmDstvControl's visibility alone. A DSTV panel from an earlier selection therefore stays visible over the template list. The DSTV block after that runs whenever m_BomTemplate.IsDstvTemplate is true, whatever node level is selected. So I hide frmDstvControl next to arDesigner in that branch, and I also require newNode.Level >= 3 before the DSTV designer save/load runs. Probably only nodes that deep are real templates. I still need to check which levels reach that branch and whether a level-3 DSTV node has anything else that sets the panel visible again.

The context menu goes to Show(this, point). That overload takes client coordinates, but the code passes MousePosition, which is in screen coordinates. The menu is therefore offset by the form's position. Converting with PointToClient fixes this. To check it, I would move the form away from the screen origin and confirm the menu opens at the cursor. I would also confirm that selecting upper-level DSTV nodes no longer runs the designer save/load and that the panel is hidden.